The cleanup routine that removes old dorvivan_wasm folders is hard to read and review. The flags that record which saved-path files exist are named ContentU, Content_, Content_U and Content__, which say nothing about which file each one stands for. The store-folder strings in each pass carry different opaque suffixes (W/WV, T/TT, M/MM, J/JJ). I want clear, consistent names across all four passes so the passes can be compared side by side. What gets deleted, and when, must stay exactly as it is.

The routine makes four passes, one for each saved-path file. Near the top it takes four File.Exists results: ContentU for path, Content_ for path2, Content_U for path1 and Content__ for path3. Each result then gates one pass with a test like "ContentU == true". From the comments, path2 is path.txt under the "path" parameter folder, path1 is path2024.txt under "doc", and path3 is path2024.txt under "path". The first pass, on path, is probably path.txt under "doc". Inside each pass, the lazy ReadLines sequence is joined a second time into a string, and that string is rewritten from LocalCache\Packages\Community to LocalState\packages. Those two strings are called folderPathW and folderPathWV in the first pass, T/TT in the second, M/MM in the third and J/JJ in the fourth.

Nothing here is broken at runtime. The trouble is maintenance. The four flag names differ only in underscores and a U, so pairing a flag with its file means working it out line by line. The suffix letters also hide the fact that the four passes are the same code. That makes it hard to spot where they really do differ, such as MP220 having no pre-taken flag in some passes, or the order of v2.0.5 and v2.0.7 in MP233 and MP234.

I'll name the flags after their files: docFileExists, pathFileExists, doc2024FileExists and path2024FileExists. I'll drop the "== true", since a plain bool condition reads the same and behaves the same. For the per-pass strings I'll use one pair of names in every pass, rereadFolderPath and storeFolderPath. The first name says the file is read again, and the comments already warn this can differ from folderPath if the file changes. The second says where the result points. I could give each pass its own distinct names instead, but identical names make the four blocks line up, which is the point. Collapsing the passes into a shared helper would be the larger cleanup the code invites. It would also risk changing the order of deletes and exception behaviour, which the comments describe closely, so it is out of scope for now. I'll leave the MP names alone for the same reason.

Reusing the same local names in four blocks compiles in C# because each declaration sits inside its own if block, and those blocks are siblings. I still need to check that no enclosing scope of the method already declares rereadFolderPath or storeFolderPath. C# rejects an inner local that shadows an outer one, and the compiler will flag any such clash. Every use of the old names has to change within each block, including the Contains test and all eighteen path concatenations per pass, or the build breaks.

Behaviour has to stay identical. The second lazy read of the file stays, as do the ordinal, case-sensitive Contains test and Replace rewriting every occurrence. Which folders get a pre-taken existence flag and which are tested at their delete stays the same, and so does the order of deletions. The per-pass string values do not change, only what they are called. No other file needs to change.

A test should build a temporary tree with a saved-path file whose folder contains LocalCache\Packages\Community, plus matching versioned folders on both the add-on side and the LocalState side. It should check that each of the four files triggers only its own pass and that the same set of folders is deleted as before. Another case should cover a path without the LocalCache fragment, to confirm the store cleanup is skipped.